In the row calculation over loDt9, when column 2052220 equals StringTable string 2052416 and column 2052363 exceeds column 2052195, column 2052399 comes out wrong. Two of the deducted quantities, columns 2052310 and 2066884, are added together. They should be multiplied, then column 2052344 added, before the total is subtracted from column 2052378. Separately, the error handler's line-number lookup can throw while building the error message, so the real error gets lost. It should report the source line, or 0, without failing.

In the branch where column 2052220 matches StringTable string 2052416 and column 2052363 is greater than column 2052195, the code sets column 2052399 to column 2052378 minus the sum of columns 2052310, 2066884 and 2052344. The business rule is that 2052310 and 2066884 form a product, so the deduction is too small or too large depending on the values. The fix is to change the `+` between those two terms to `*`. Operator precedence then gives (2052310 × 2066884) + 2052344 inside the parentheses, which is what I want, so no extra grouping is needed. The sibling branch for the `<=` case and the other branches stay as they are. I should still check whether any of them repeats the same sum and has the same defect.

The catch block has its own problem. When the stack trace contains a path ending in `.cs`, it takes everything from six characters past the first ".cs" to the end of the trace and passes it to Convert.ToInt32. That works only if the trace ends right after the line number. With several frames, or any trailing text, it throws a FormatException inside the handler. A fixed offset of six is also fragile whenever the text between ".cs:" and the number differs. I'll use a regex that finds ".cs:", skips any non-digits such as "line ", and captures the digits. The capture goes through Int32.TryParse, so a failed match sets ln_linenumber to 0 and never throws.

For tests, I want a row meeting the `>` condition, with the result checked against the multiplied formula, plus a row on the `<=` path to confirm it is unchanged. For the error path, I want a multi-frame stack trace to produce the first frame's line number, and a trace without a parsable number to yield 0.